When a document editor is opened modally, for example from Przyjęcia › Dodaj in a list outside the main window, pressing "Anuluj i zamknij" or "Zapisz i zamknij" still brings up "Czy chcesz zapisać dokument …?". Each button should do its own job, discarding or saving the document, and close the editor without that question.

In the designer code of the rental document editor, both btnCancel and btnSave have DialogResult set to Cancel. It is odd for the save button too. When the form is shown modally, a button with a DialogResult hands that result to the form and closes it on its own. That close probably goes through the closing path that asks whether to save, instead of the path the buttons' click handlers set up after they have deleted or saved the document. Modeless, the property does nothing, which would explain why it only shows up in modal use. The cleanest fix is to clear DialogResult on both buttons and let the handlers alone decide how the editor closes. The warehouse transfer editor has the same two assignments, so I'll clear them there too. Other editors may need a look.

A test should open the PZ editor modally from the Dostawa document list and add a line. It should press each button in turn and check three things: the save question never appears, the editor is no longer visible, and in the end only one new document remains, with stock matching the saved line.